The method that releases a document on close uses local names with a trailing "_1" for the base interface, the close-file command and the error number. There is no second set of these in the method, so the suffix suggests a counterpart that does not exist and makes a long, branch-heavy routine harder to read and review. I want these locals to have plain, descriptive names, with the close sequence, logging, return values and cache updates behaving exactly as they do now. This is a readability cleanup only.

The release routine takes the shared "OnCloseDocument" command from _cmdMgr and sets it as the base interface. It resets its close properties and casts it to IWAddinCloseFile, throwing MissingMethodException if the cast fails. Then it clears the two save context items, sets ActiveFile and FileName, and calls Execute. A nonzero result stops the stopwatch, updates the global cache, logs a warning and returns false. Otherwise it looks at ReturnWDocument. A document checked out by the current user is handed to MonitorFiles2Close. If the document is not properly checked out here, the file may be moved to the path the options assign it, and its profile is rewritten. At the end ActiveFile is set to null, the cache is updated, and the WBS view check runs.

The locals holding all this are baseInterface_1, closeFileCommand_1 and errNum_1. Nothing in the method uses a "_2" or an unsuffixed variant, so the suffix carries no meaning. The close-file command in particular is read in nearly every branch, some of them long compound conditions, and the suffix adds noise to each one. I'll rename them to baseInterface, closeFileCommand and errNum.

I could also tidy the long condition chains, for example by pulling closeFileCommand.ReturnWDocument.WDocument into a local, but I'm holding off. That changes how the conditions read, and it touches null-handling around Server?.LoginUserID and ActiveFile.ReadOnly. It deserves its own careful review. A pure rename keeps this change easy to verify: every reference maps one-to-one and no expression changes shape. The ref argument passed to SetBaseInterface and ResetCloseFileProperties keeps the same variable, only the name differs, so whatever those calls do to it still reaches the later cast.

The main risk is a name collision. C# rejects a local that clashes with another local of the same name anywhere in the enclosing method scope, including nested blocks. The section that builds localPath, restores file attributes and shows the iwMessageBox branches based on server.IsReachable is partly out of my immediate view, so I still need to check the whole method body. No later block should declare its own baseInterface, closeFileCommand or errNum. If one does, the compiler will say so, and I'd pick a different name rather than rename the other variable. I also need to catch every reference, including the ContextItems lookup for "daldaTia.UnitTest" and the final ActiveFile assignment before UpdateGlobalCache. A missed one would fail to compile, so the build itself confirms the rename is complete.

Nothing outside this method should need to change, since these are locals. I'll leave the string literals, the log messages and the comments about cache ordering word for word, so log output and the context-item keys stay identical. If any other file in the project also uses suffixed names, that is a separate cleanup and I won't widen this one.

No new test is strictly needed because behavior is unchanged, but existing coverage should still pass and pin the key paths. A failing Execute should return false and still push the command to the global cache. A successful close should leave ActiveFile null when the cache update happens. A document checked out by the current user should go to monitoring rather than be moved. Tests that set the "daldaTia.UnitTest" context item should still skip the message box. If those pass and the build is clean, the rename is done.